The diagnostics bench tests for the leak check screen cover the run itself, but two of the screen's buttons have no coverage. The first is importing the positions from the sequence. The second is saving the leak check settings. Add tests that drive these through the bench, pressing the same buttons a user presses.

Import should select the tower positions used by the sequence. It should also select the positions of single-can inlets, which map onto the 7200's own positions. Save Settings should write the current parameters to the default leak check file.

Without these tests, a regression in either path would go unnoticed.

The existing leak check test only exercises a run and checks the start pressure, end pressure and end time on a position. I want two more facts in the same test class. Both use the Bench helper: get the screen's view model, set up state, press the buttons by their captions, then wait with SpinWait.SpinUntil, because the commands probably finish asynchronously.

For the import test I add two items to the sequence screen's Collection. One is an E7016CA2 item on inlet One, position "3". The other is a SingleCan item on inlet Two, position "9". Then I press LEAK CHECK, IMPORT, SEQUENCE. I expect exactly two selected rows: inlet 1 position 3, and inlet 7200 position 6. The single-can mapping is the subtle edge case, since sequence position 9 on inlet two lands on the 7200's own position 6. I record that in a comment, because the numbers alone look arbitrary. I wait until the selected count reaches 2 before checking the individual rows. That avoids racing a half-finished import, and it also catches extra selections.

For the save test I set FlushCycles to 7 and press LEAK CHECK then "Save Settings". I then poll Default.7200.LK under Paths.Current.LeakChecks until it contains the FlushCycles element with 7. Matching a single element keeps the assertion independent of the rest of the file layout. Polling covers a late write, but not the file not existing yet, because ReadAllText throws first. That still needs a look: if the file is missing at the start, the lambda would throw rather than return false, so I should confirm the bench seeds or tolerates it.

These tests need the new usings for System.IO, the directories and enums namespaces, and the sequence models and view models.